The project no longer builds. The shared enums used to describe thing objects and shader properties now use different member names, and the single "open" enum for shader properties replaces the older one. The thing-object component still uses the old names throughout its layer, emission, material and category code, so nothing compiles. Bring it in line with the current enum names without changing how raw things, normal things and shader open-state handling behave. It should also be possible to ask a thing for all its ids without saying whether it is being saved, since most callers just want the plain listing.

ThingObject branches on its object type in many places. During init it stores the raw id and name for raw things, and sets up the beam light for raw and normal things. It picks the raw category lookup through ThingCategoryManager.GetRawCategoryItem. GetValidObjects, the layer setters and the emission handling all treat raw and normal things alike. Material init walks m_MaterialList only for raw things. All of these compare against ThingObjectType.RawThing, and the enum member is now ThingObjectType.ThingRaw. Every one of those comparisons fails to compile, so the fix is a straight rename at each site. The logic around them stays the same: raw things still get the raw category, still count alongside Thing in the layer and emission branches, and still get the material loop.

The shader open-state check is less mechanical. When writing material attributes, the code sets "_open_" plus the property's ByName to "1" when the item is open and its ShaderOpen is ShaderOpenType.DefaultClose. That enum is gone, and ShaderOpen is now typed as ShaderPropertyOpen. The UI toggle treats ShaderPropertyOpen.Normal as the user-switchable state, since any other value makes openToggle non-interactable. So the old default-closed, user-switchable case most likely maps to Normal. I still want to check the enum definition and the preceding branch condition before I trust that mapping. If it is wrong, open properties would silently stop writing their "_open_" attribute, and the project would still compile.

The other renames are in neighbouring files and not in this one. ColorChananelTyle.NONE becomes SINGLE, and ShaderPropertyType.Common becomes Property in the halo material code. HaloMaterial derives from MaterialPropertyBase, which writes each value to the main material and its LOD materials. ThingObject does not touch those names, so nothing else here needs editing for them. It is still worth grepping the project for any remaining RawThing or ShaderOpenType references in files I have not opened.

GetThingAllIds takes a list and an isSaveThing flag. The flag only matters for thing groups: with it set, a thing group is treated like a normal group when collecting ids. I will give isSaveThing a default of false rather than add a second overload. A default keeps one method and one body. Existing two-argument calls keep their exact meaning, and plain listing call sites can drop the argument. A default of false means a thing group is not expanded unless the caller asks, which matches what a non-save listing should do.

Edge cases are limited. An object whose type is neither Thing nor ThingRaw must still take the other branches, for example the one that sets gameObject.layer directly. A raw thing with an empty m_MaterialList must still skip the material loop. Neither changes, because only the enum name in each condition changes. Any recursive call inside GetThingAllIds that passes isSaveThing along should keep doing so, and should not fall back on the default.

For tests, the first goal is simply a clean compile. Beyond that, I want checks that a ThingRaw object resolves its category through the raw lookup. It should also land in the same layer and emission paths as a Thing. An open property whose ShaderOpen is Normal should get "_open_<ByName>" set to "1". Finally, GetThingAllIds with no flag should give the same result as passing false, and a thing group should expand only when true is passed.